Closing one session stops message delivery for every other session on the connection whenever the sessions share a single dispatcher. A closing session should halt only its own consumers and any dispatcher it alone owns; the shared dispatcher must keep running so the remaining sessions go on receiving messages.

In close(), the session sets active to false, tells the parent connection it is closed, then calls stop() before closing its consumers. stop() sets stopped, and if this.dispatcher is non-null it calls dispatcher.stop(), then stops each consumer. The check looks only at whether the session holds a dispatcher, not at whether that dispatcher is the static s_dispatcher that other sessions also use. So a closing session stops the shared dispatcher, and delivery to the other sessions stalls.

I could split close() away from stop() with a separate path, but stop() is synchronized and close() relies on it to halt delivery first. I would rather keep the single call and narrow the condition. A session stops its dispatcher only when no shared s_dispatcher exists or the session is still active. Since close() clears active before calling stop(), a closing session leaves a shared dispatcher running. An explicit stop() on a live session keeps its current behaviour. This test does not compare this.dispatcher to s_dispatcher. Whether a session can hold its own dispatcher while s_dispatcher is set still needs a look. I will update both comments. Tests should cover: two sessions on a shared dispatcher, where closing one still lets the other receive; with no shared dispatcher, close still stops the session's dispatcher; and stop() on an active session still stops it.